When the popup of this editor is closed by a mouse click, that same click still goes through to the editor and can act on it, for example by opening the popup again. The closing click should be absorbed, so closing a popup by clicking behaves predictably.

On close, the code stamps closedTicks after base handling and then removes and clears this.Filter at once. The click that closed the popup arrives only after this point. The filter is therefore already gone when that click comes, and the click reaches the editor unhandled. Registering the filter earlier does not help, because removing it in the close handler is what defeats it. So I keep the filter registered through closing and let it unregister itself on that click's button-up. This also drops the API.Types import.

The filter's own self-removal on button-up probably still needs a look or some work. It should probably also respect the time window that starts at closedTicks. Otherwise a popup closed by keyboard leaves the filter waiting for an unrelated later click. Cleanup when the editor is disposed with the filter still registered also needs checking. A test should close the popup with a click and assert two things: the popup does not reopen, and the filter is gone after button-up.